DALI send calls in the view models still pass bare numbers for the address type and the DTR command, for example 3, 163 and 2. Readers cannot tell what each frame targets. These calls should use the shared named DALI constants that the related code already uses, so the command sequences read clearly and stay consistent across the codebase.

This file sends a DTR frame with DaliSend(3, 163, true, value, out array) before the configuration command. It also sends ballast commands with an address type of 2. Those numbers are magic values: 163 is the same DTR command that other code writes as 0xA3, and nothing in the call says that 3 means the command/special address type or that 2 means a ballast target. The DaliSocket class in DrameDex probably exposes AT_COMMAND, AT_BALLAST and CMD_DATA_TRANSFER_REGISTER for these values, and sibling view models and the Dali.Common code are switching to the same names. I'll add using DrameDex and replace the literals rather than define local constants, so that there is one source of truth.

The bytes on the wire must not change. I still need to confirm that AT_COMMAND is 3, AT_BALLAST is 2 and CMD_DATA_TRANSFER_REGISTER is 163 (0xA3). The order of the DTR send and then the configuration send stays as it is. A test with a mock socket should pin down the exact argument values of both sends, and their order.